Two bugs need tests that catch them. Right after choosing a cube size, the shuffle turns show up in the undo history, so undo can partly unshuffle the cube. And a cube that is solved after a layer has gone a full circle is not recognised as solved, so the share menu never opens.

Today the size test taps each label and checks the size, the combined-cube count and the length of `RQueue`, but never checks `Cube.UndoList`. The shuffle probably sets `IsShufle` only after queuing its turns, so `Rotate` records them as player moves. An `Assert.Empty(Cube.UndoList)` right after the tap pins down that nothing from the shuffle lands there. The solve test replays the shuffle in reverse. That always returns each piece to its exact starting quaternion, so it never hits the case where a piece's orientation matches but its quaternion is negated. The solved check compares rotations with `!=`, which probably rejects that negated quaternion.

To reach that case, I turn the first shuffled layer four times about its own axis before undoing the shuffle. Each piece in that layer then ends where it started but with its rotation negated, and the test expects the share menu to open anyway. Four extra animated turns need more time, so I raise the frame budget in `RunUntil` from 20 * 40 to 24 * 40.